When an agent syncs its monitored resources and reports some desired resources as missing or unknown, the server should answer which of them are stored with a different applied state. Today the lookup that reads each applied resource's stored type fails instead of returning those types. The sync answer needs to work, including when the context runs on EF Core's InMemory provider.

Right now the repository filters applied resources by application instance, resource source and the requested ids. It then calls ToDictionaryAsync with an element selector that reads the shadow property "AppliedKubernetesMonitoredResourceType" through EF.Property. That selector is a plain delegate that runs on materialised entities, not part of the translated query, and EF.Property only works inside queries EF translates. So building the actual-types map probably throws, and TryGetMismatch never gets its dictionary. I'll move the shadow-property read into a Select that projects the DesiredResourceId and the type into an anonymous object. Then ToDictionaryAsync only reads ordinary members. This keeps the work in the query, works on relational and InMemory providers alike, and avoids loading whole entities. Reading the type some other way, for example through a change-tracker entry per row, would be clumsier.

The dictionary's key and value types stay Dictionary<DesiredResourceId, string>, so TryGetMismatch needs no change. Ids that have no stored row are still absent from the map. A test should drive a sync through LiveStatusServiceMapper.MapCommand with two resources. One is a Present resource reported as missing. The other has no stored state and is reported as unknown. The test should assert the answer pairs each id with its expected type and actual type, which is "Present" for the first and null for the second.